A trap whose Trap component is disabled lets the player walk straight through it, even though the trap is still there and alive. Any trap that has not already caught someone and has not been destroyed should catch the player, whether or not its component is enabled.

OnTriggerEnter2D returns early when the component is not enabled, when it has already caught something, or when its DamageHandler reports dead. The comment on that guard says it exists because Unity delivers trigger messages to disabled scripts. So it was meant to make a disabled trap inert. In practice that is the bug: something probably turns the component off while the trap still stands, and the player passes through. I could hunt down whatever disables it and re-enable it there. That spreads the fix across other code, though, and the trigger callback is the one place that decides whether the trap fires. So I drop the enabled check and keep the caught and dead checks. A trap still fires only once, and a destroyed one still does nothing.

When the trap fires, it sets trapped, trappedVelocity (which depends on netForce) and trapText. Setting trapText each time matters because a stun leaves its own text on the player. I'll note that beside the assignment so nobody "optimises" it away.

A test should pin down the following. A trap with its component disabled still sets trapped. It sets trapText to "Lapeny" or "Trapped" depending on the cz setting. A second entry does nothing. A dead trap catches nothing.